The flag that keeps the route to the body from being switched on every frame is named as if it tracked the route being removed. The doc comment already says it records that the route was turned on. The name should match that behaviour so later readers are not misled.

The private bool in this callout carries a summary saying it is set once the route to the body has been turned on, so the route is enabled only once per callout. In the update logic it guards the block that, when bodyBlip is non-null, enables the route in DarkRed and then sets the flag to true. Its current name, bodyRouteRemoved, says the opposite. Anyone reading the later arrival branch, which drops the route and starts the tip timer, could easily think the flag tracks that removal and misuse it.

I am renaming it to bodyRouteStarted at the declaration, in the guard condition and in the assignment. Behaviour stays identical: the same guard, the same single activation, the same order. Renaming avoids having to edit the comment and the logic. I still need to search the rest of the file, including any cleanup or reset code, for other references. Nothing new needs a test beyond confirming the route still enables once per callout.